Several spots in the editor's forms still carry redundant C# idioms that make the code noisier to read. Examples are boolean ternaries like `x ? true : false`, comparisons against `== true`, and throwaway control objects that are created only to be overwritten by a cast. The cleanup should leave the UI behaving exactly as it does now.

In this file, the loops that enable the entries of lstTblRtx and lstTblCbb set Enabled with `tblField.Columns.Contains(...) ? true : false`. The ternary just restates the bool that Contains already returns. btnCategorySearch_Click tests `cbbCategory.Enabled == true`, which is the same as testing the property directly. I'm assigning the Contains result straight to Enabled and dropping the `== true`. Neither has any edge case: both operands are already non-nullable bools, so the result can't change.

This is part of a wider tidy-up. The companion form file has the same ternary pattern, and its handlers allocate `new Button()`, `new RichTextBox()` or `new ComboBox()` only to replace them with a cast of sender. Those get narrowed to locals declared at the cast, or dropped where unused. The decimal literal `(decimal)1.0` in the management-ID code becomes a plain `1`, which should leave the numMax + 1 sum unchanged. I don't expect new tests. A quick manual check should confirm that the tblField-driven enable states and the category-search guard still behave as before.